The charging-station component binds three binary KNX signals to communication objects: car connected, place occupied and end-of-charge detection. It still tags them with the old SWITCH function type. Other components (lamp on/off, actuator stop/step and the generic value mappings) now use the current lower-case on/off naming for one-bit objects. Because of this mismatch, the charging-station code probably no longer builds against the current enum, and at best its objects are typed differently from every other binary object. These three signals should be registered as ordinary on/off objects, the same way as elsewhere.

In the charging-station setup code, each of the three KNX groups (_knx_car_connected_group, _knx_place_occupied_group, _knx_EoC_detection) goes through the same steps. If the group has at least one address, the first address is passed to GenericComponent.KnxGroupIntoCommObjExt with read-at-startup set to true. No existing object is passed in, and the last flag tells the helper whether more addresses will follow. If a non-null object comes back, it is stored in the matching field. Each further address is then passed with the main object as the merge target, and the method returns false if the helper hands back anything other than that same object. In all six calls the function type is CommunicationObject.ObjFunctionType.SWITCH.

The problem is that naming. The other components that go through the same helper are being moved to CommunicationObject.ObjFunctionType.on_off: the lamp on/off group and the actuator stop/step group used to pass Switch, and a BACnet-side mapping used ON_OFF for bit values. This file spells it SWITCH, upper-case. With the enum settling on on_off, SWITCH is probably gone or at least no longer the type the rest of the system expects for one-bit objects. Either the file fails to compile, or these objects get a function type that nothing else treats as a plain binary object.

The fix I want is the smallest one: swap SWITCH for on_off in all six calls and leave everything else alone. That covers the main call and the merge call for each of the three groups. I could keep SWITCH alive as an alias in the enum, but that would keep three spellings of one concept around, and the neighbouring components are clearly converging on one name. I could also pull the three near-identical blocks into a shared helper, but that is a separate refactor and would make this change harder to check. The rest of each call stays as it is: parent, RawAddress, ToString(), read-at-startup true, comm_objects, ets_coll, the merge argument and the Count > 1 flag.

The edge cases stay as they are, and I should make sure they do. A group with no addresses is still skipped. A group with exactly one address still passes false as the "more to follow" flag. The merge loop still starts at index 1 and still fails the whole setup if the helper returns a different object. The function type must match between the main call and the merge calls. If I changed only the first call, the helper might see a type conflict on merge and return a new or null object, which would turn a renaming into a spurious false. So all six calls change together.

Other places probably still use the old names. I should search the project for ObjFunctionType.SWITCH, Switch and ON_OFF and move any remaining uses to on_off, so the enum rename is complete. If anything reads these charging-station objects by function type, such as the ETS import or a UI filter, it is worth a look to confirm it expects on_off.

A test should build a charging station whose car-connected, place-occupied and EoC groups each have two addresses. It should check that each field ends up holding one communication object with the on_off function type and that setup returns true. A second case with one address per group should give the same type. A case with empty groups should leave the fields untouched without failing.